The device-communication helpers this file depends on no longer use the old product name. The Ethernet I/O reads, the connect call on the shared utilities object, and the save call on the settings object all go by new names elsewhere in the project. This file still calls the old names, so the project does not build. Please bring every call site here in line with the current names. Nothing the unit receives or returns should change: the same protocol commands, the same reads, the same fallbacks.

This file talks to the unit through a few calls on the Ethernet I/O object, on mUtil and on Settings. To get the folder name it sends \GN\, reads the byte count and then sends \GD\ for exactly that many bytes. The DI item lookup does the same, and the project subfolder query reads the byte count and then that many bytes. The token read expects a single string reply. The folder listing reads its slices in a loop, appending each one to szData, and the custom colours are saved through the settings object. Each of these calls uses a method name ending in FromBridarixTV, and the connect and save calls use ConnectToBridarixTV and SaveBridarixTVTools_Settings. The other files changing alongside this one already call GetNumberofByteToReadFromChyTV, GetStringFromChyTV2, GetInt32FromChyTV, ClearBytesFromChyTV and mUtil.ConnectToQuaveZa. So the helpers now go by those names, and every old call in this file is a compile error.

The fix is a mechanical rename at each call site. GetStringFromBridarixTV becomes GetStringFromChyTV, and GetStringFromBridarixTV2 becomes GetStringFromChyTV2. GetInt32FromBridarixTV becomes GetInt32FromChyTV. Both overloads of GetNumberofByteToReadFromBridarixTV become GetNumberofByteToReadFromChyTV, the one with no argument and the one that takes a caller label. ConnectToBridarixTV becomes ConnectToQuaveZa, and SaveBridarixTVTools_Settings becomes SaveChyTVTools_Settings. The I/O and settings names use one new stem and the connect helper uses another. I can't tell from here why they differ, but I should follow the names the helpers actually have rather than pick a stem myself. A tempting shortcut would be to keep old-name wrappers that forward to the new ones. I'd rather not: that leaves two names for the same call, and the other callers are already moving straight to the new ones.

I need to be careful about what I leave alone. The label passed to the byte-count call, "GetBridarixTV_Folder({0})", is a runtime string. The other file that changes alongside this one keeps the same text, so I leave it as it is. The model-name constants such as msBridarixTV in Utilities are not part of this rename either, and neither are fields like m_sBridarixTVIP. The protocol text stays exactly as it is: \GN\, \GD\{n}\, \DI\, \GI\. Any change there would alter what the unit receives.

Existing behaviour has to come through unchanged, including its quirks. When the device reports zero or fewer bytes, sProjectSubFolders keeps whatever value was passed in. The folder listing skips its read loop but still returns true, and its slices keep appending to szData. A null or empty folder-name reply still falls back to the token. The token check still looks at the requested token, not at the reply. This work is only about names, so none of that should move.

Other call sites across the project probably still use the old names, beyond the ones I know about in the files changing alongside this one. A full build is the real check. I should also search for any remaining FromBridarixTV or ConnectToBridarixTV references, including in designer files and reflection-style string lookups if there are any.

A test should pin down the exchange itself. Against a fake I/O object that records sends and scripts replies, the folder-name path should send \GN\ and then \GD\ with the returned count, and return the scripted string. The subfolder path with a count of zero should leave the input untouched. The folder listing should concatenate its slices in order. Saving custom colours should still write the colour string to the settings and then call the save method.